The stronghold level-up alert test checks too little. It covers only the premium level-up case, and it does that on an alert assembled by hand inside the test: loose text children, an inactive placeholder row, and a view component added on top. A broken layout or row template in the real alert would still pass. The command center's own level-up alert is not tested at all. The test should open the alert the way the game does. It should check that a command center level-up to level 3 shows its title, its resource gift, the building and feature it unlocks, and the troop-limit line, and that the close button dismisses it. The premium case should still show the level's perks.

Today the test builds a bare "StrongHoldAlertView" GameObject. It adds a PreView and creates each Text the view looks up through the `Child<Text>` helper. It creates a `SimpleVList` under "Panel/mask/list/vipPanel" whose `renderPrefab` is a hand-made inactive "Row". Only then does it add `StrongHoldAlertView` and call `initView` with the VIP level's VO. That proves the view writes to paths the test itself created. It does not prove that the real alert has those paths, or that its perk list actually renders rows. The alert's other use, the command center level-up, goes through a different `initView` argument and is never exercised.

I'll stop faking the hierarchy and get the alert from `StrongHoldAlertView.create()`, once for each case. A small `text` lambda that reads the Text under "Panel/" keeps the assertions short. Mocking more children by hand, which is what the old test invites, would only duplicate the prefab's structure in the test and drift from it.

For the stronghold half I call `initView(201, null)`, which I take to be the level-3 command center entry. The text may be filled in after a frame or a load, so I wait with `Session.Until` until "Text" is non-empty before asserting anything. After that:
- The title should equal `LM.getText("com@StrongholdAlertTitle", 3)`.
- The first gift row, "mask/list/Panel_1/Panel/render_1/Text", should read resource 1's name plus " + 3,000".
- Panel_2's Text should be the name of building advanced VO 10 followed by a newline.
- Panel_3's Text should be "Defence system unlocked".
- "mask/list/Text" should be active, which probably carries the troop limit.

The gift is a resource award, so it depends on source-recovery awards being applied to the player's resources. That now happens elsewhere, and the test helpers now copy base level and boss info into the fixture player, so the level-3 data should line up. Then I invoke "Panel/closeBtn" and wait for `root == null`, relying on Unity's destroyed-object equality, to pin down that the button really closes the view.

The premium half keeps its flow. It sets the server's `vip_info` to level 3 with 2100 points, waits for `RSP_VIP_INFO_SUCCESS`, and checks that `getEnableVIPLevel()` is 3. Then it opens a fresh alert with the VIP VO for `Client.vip_info.vip_level`. Besides the four perk strings in `dataProvider`, I'll assert `getRenderNum()` is 4. With the real row template that is now meaningful; with the old placeholder row it was not. Panel_1 and "mask/list/Text" must be hidden, and the title must be `com@VIPLevelUp` with "3".

There are a few edge cases. I reuse `root` for the second alert, so `finally` destroys whichever alert is current. If an assertion fails before the close, `finally` destroys the still-open stronghold alert. If it fails after the close but before reassignment, `root` already compares equal to null. The placeholder row no longer exists, so its `Destroy` goes away. The saved VIP info restore in `finally` stays as it is. The test's name and comment should now say it covers both alerts.

What the test must pin down: the real alert's hierarchy matches the paths the view writes to, the stronghold content is correct, the close button works, and perk rows are actually created rather than only assigned as data.